The register window's interop wrapper lacks several properties that the native control exposes and that the windows need. Managed code has no typed way to read the target family and sub-family IDs, to get or set the window title, or to check whether the memory, register and GEL register request queues are empty. Callers must either skip these values or go through late-bound IDispatch. Both the dispatch interface and the coclass should expose these properties with the control's own DispIds, so code that holds either type can use them.

Right now _DRegisterWindow starts at DispId 5 with GetSelectedObject. RegisterWindowClass carries a note saying each DispId on it must equal the DispId of the same member on _DRegisterWindow, because calls resolve by DispId and not by name or position. The control's properties sit in the gaps the interface leaves: 1, 2 and 3 for TargetFamilyId, TargetSubFamilyId and WindowTitle, and 17, 18 and 19 for the three "request empty" flags. Nothing declares them, so a typed call has nowhere to go. Other wrappers that change alongside this one, such as the memory window plugin, the cache tag RAM viewer and IDspUser, are filling their own gaps the same way. I am following that pattern here.

I will add the six members to both types and keep the DispIds the same on each. On the interface they are plain properties. On the class they are virtual extern, with InternalCall getters and setters, so they match the extern style the other class members already use. Only WindowTitle gets a setter; the rest are read-only. I type the three empty flags as sbyte, and I need to check that against the control's type library. If they are really VARIANT_BOOL, bool would be the natural choice, and using the wrong width would cause a marshalling error when the property is read. I should also check that no existing member of either type already uses DispIds 1, 2, 3, 17, 18 or 19.

I don't think anything else has to change. The class already implements _DRegisterWindow, and its extern members are what satisfy the new interface members. A test should host the control, cast it to _DRegisterWindow and to RegisterWindowClass, and check that both return the same values for all six properties. It should also set WindowTitle and read it back, and confirm that the flags flip once requests are queued or drained.